The external-selection helpers no longer build against the updated SolidsSharp geometry wrapper. Curve and surface evaluators, `MakeUnitOrthoVectorsFromZ` and similar calls now return their results through output parameters. The selection-action enum has also changed, so the old `SelectAction.Select` value is gone. Nearby top-level-object code has the same problem with the renamed validation and unit enums. I need these call sites to compile again with their behaviour unchanged: the same points, frames and placements come out, and picking a hovered object still makes it the selection used to build the command's selection group.

Right now this class reaches into the geometry kernel in many places to turn a selection into a point or a frame. For brep edges it averages evaluated points. For tangents and second derivatives it sums them through `Evaluate2nd` and then unitizes them with `MakeUnitOrthoVectorsFromZ`. For faces it uses `Evaluate1stDerivatives` and `EvaluateNormal`. For sketch edges it uses `EvaluatePoint` and `Evaluate1st`. Every one of these passes a pre-zeroed `IwVector3d` by `ref`. The wrapper now declares those result slots as `out`, and C# will not accept `ref` where the parameter is `out`, so the build fails at each of these calls.

The fix at these calls is mechanical: pass the same locals with `out` instead of `ref`. I'll keep the existing `IwVector3d.Zero` initializers. They become dead stores, because the callee must now assign every out slot, but removing them would only add churn. In spots like `MakeUnitOrthoVectorsFromZ(null, ...)` they also serve as a visible declaration of the three frame vectors. Nothing about which parameter is mapped changes. The brep edge path still maps the tag's normalized x through `Interval.Evaluate`, and the sketch edge path still passes x straight to the curve. The sums of `dPdU` and `d2PdU2` also stay as they are. So the frames produced should be identical. One edge case is the three-vertex sketch branch, where `p.MakeUnitOrthoVectorsFromZ` is called twice on the same locals. With `out`, the second call fully overwrites the first frame, which is what the code already relied on. I should also look over every remaining `ref` call to these evaluators, such as the face branch near the placement builder, to confirm it compiles against the new signatures.

The selection calls are the less mechanical part. `SelectAction.Select` no longer exists, so the hover-pick handler and the face branch that selects on the brep before building its group both break. The member that matches what these call sites mean is `ClearSelectionListFirst`. Each of these paths picks a single hovered construction line, plane, mesh face, brep edge, vertex, face, or sketch edge or vertex. It then feeds that object into `AddOrReplaceGroup`, `AddInput` or `SelectionGroups.Add`. I could look for a member that adds to the existing list instead. But the sketch path builds its group from `CreateSelectionGroupFromSubObjectSelection`, which reads the sketch's whole current sub-object selection. If earlier picks lingered there, they would leak into the group, so clearing first is the safer match for one-object-per-pick.

The same wrapper update also breaks sibling files, and they need the equivalent treatment. `ValidationTypes` members have new names: `AllGraphics`, `MeshGraphics`, `CrosshatchGraphics`, `SilhouetteCurvesGraphics` and `Geometry`. `IwUnits.IwUnits_mm` becomes `Millimeters`. The solver enums change. `IsLine`, `IsArc`, `PointProjectToPlane` and `SnapPointToEdgeOrVertex` take `out` as well. I'm not touching any of that logic in this class. I just need the whole project to build together.

I considered keeping `ref` through local wrapper shims, but that would hide the new contract and need upkeep as the wrapper evolves. Adapting the call sites directly keeps the code honest about which values are inputs and which are results.

A test should pin down the numbers. One case is the averaged point from two selected brep edges at known normalized parameters. Another is the axis and X axis from a face frame, where Z comes from the normal and X from `dPdU`. A third is the three-vertex sketch frame. The expected values should match what the code computes today. A selection test should hover a sketch edge after another sub-object was already selected. It should check that the resulting group contains only the hovered edge.